In the collision penalty component, the field named `lastCollisionCount` does not hold a count. It accumulates seconds of contact time, which is then compared against the five-second limit. The misleading name makes the penalty logic harder to read and maintain. Rename it so the name matches what it stores, with no change in behaviour.

The field `lastCollisionCount` is a float. In the contact handler, each call adds `Time.deltaTime` to it while it has not yet exceeded `MAX_COLLISION_TIME`. Once it exceeds `MAX_COLLISION_TIME`, the handler calls `ReinstateUntouchables()` and sets `isPenaltied`. The reset path sets it back to zero and makes the rigidbody non-kinematic again. The existing comments already describe it as accumulated contact time. So the word "count" and the "last" prefix both misdescribe it, and a reader could take it for a number of collisions or a timestamp. `collisionTime` says what it holds and sits naturally beside `MAX_COLLISION_TIME` and `penaltyTime`.

This is a pure rename. Every read and write moves to the new name, and the type, the strict greater-than comparison and the reset to zero stay as they are. The field is private, so nothing outside the class can refer to it. Because it is not serialized, no saved inspector values are lost. A quick check is enough: penalties should still trigger after more than five seconds of accumulated contact and clear on reset as before.